A few Excel helper methods in the EZFormat namespace use confusing or needless locals. The column-count method stores its result in a variable named `rn`, a name-adding method copies `var` into `name` for no reason, and the outline-level method boxes the value into an extra object first. This clutter makes the code harder to read and review, and the methods should be tidied without changing what they return.

The column-count method reads `worksheet.UsedRange.Columns.Count` into `rn`. That name suggests "row number", but the value is a column count, so I'll rename it to `count`. The method that defines a worksheet name copies its `var` parameter into a local `name` and then passes `name` to `names.Add`. The copy adds nothing, so I'll pass `var` directly. The outline-level getter puts `range.OutlineLevel` into an `object l` and then casts that to double on a separate line. I'll fold this into a single cast, `(double)range.OutlineLevel`, and keep the `Convert.ToInt32` that follows.

None of this should change behaviour. The cast still unboxes whatever COM returns, so if OutlineLevel ever comes back as something other than a boxed double, it throws now and will still throw, and that case is left alone. The try/catch around `names.Add` stays as it is. These are only local renames and inlining, so nothing else in the project needs to change. A quick check on a sheet should confirm the column count, the defined name and the outline level come out the same as before.